Nothing checks that the diagnostics and device-info text describe the camera that is actually open. If either panel drifts, losing a line or showing the wrong serial or sensor, nobody notices. A test should pin down what both report for an open camera.

Right now the tests cover opening a camera and the active-pixel limits, but not the two text summaries a user reads. I also need to avoid overwriting ActivePixels with ActivePixelsMax when FileReaderMode is on, because a raw file brings its own active pixels with its settings. That touches the open path, so I want the summaries covered before and after that edit. The test builds a model with ModelWithCamera and loads device info for serial "SIM8X8-0001" through sydadex.GetDeviceInfo. It then calls UpdateDiagnostics and checks the results.

I test at the model level, not through the UI. I check three things. DiagnosticsText splits into exactly 13 lines, so a dropped or extra line fails. It contains "Vspad: 24", which probably comes from the simulated camera. DeviceInfoText shows the serial directly followed by "Sensor: SYDADEX_8X8". Checking the line count and a few known values, and not the whole text, keeps the test from breaking every time the formatting changes.